Two gaps in the address-book data layer. First, when a library template's letter row is processed, it has no client id, yet the entry-type lookup still goes to the store with an empty key. For a row that belongs to no entry, that lookup should come back empty at once. Second, the merge-field and key-field pages need to know whether a user-defined field applies to companies, individuals or contacts. Nothing answers that in one place today, so callers would each have to decode the field's client type bits themselves.

GetAbEntryType currently builds a key from sClientId and iContactNumber through AbEntry.ToAbEntryKey, calls ReadList for one entry and returns the first match's ObjectName. A letter row that comes from a library template carries no client id. Building and searching a key from an empty id is pointless and could even match something unintended, depending on how MakeKEY treats an empty prefix, which I would want to check. I plan to guard at the top of the method: if sClientId is null or empty, return an empty string. That matches the "no entry" result callers probably already handle when the search finds nothing. I could make each caller skip template rows instead, but the guard here covers all of them at once.

For user-defined fields, UdfDefinition.ClientType is a bit set: 1 company, 2 individual, 4 contact, with 4096 marking the lead variant of the same kinds. I will name those bits as private constants and add three static predicates on the definition. Each one tests only its own bit, so the lead flag does not change the answer. The pages that list fields, which now carry a Definition on MaxField, can then filter by entry kind without repeating the masks. Tests should cover an empty or null client id returning "" without touching the store, and ClientType values such as 4096|2 and 5 giving the right answer from each predicate.